The PLUS code-enforcement and CRM endpoints are published at doubled paths today, such as "v2/PLUS/CE/v2/PLUS/CE/SearchCase" and "v2/PLUS/CRM/v2/PLUS/CRM/Profile". Callers expect "v2/PLUS/CE/SearchCase" and "v2/PLUS/CRM/Profile", so those requests fail. The endpoints should answer at the single, intended paths, and the tests should call them there.

Both PLUSCEController and PLUSCRMController carry a class-level RoutePrefix ("v2/PLUS/CE" and "v2/PLUS/CRM"). Each action's Route attribute already spells out the full path starting with that same text. Web API attribute routing joins the prefix to the action template, so every route comes out with the prefix twice. The tests in PlusTests were written to match this, posting to the doubled URLs, and a comment explains the combination. The CRM controller's summary even says outright that each action route begins with the prefix text.

I could strip the leading segment from every action template and keep the prefixes. Dropping the two RoutePrefix attributes is smaller, though, and it keeps each action's route readable as the exact public path, which the CE controller's summary already describes. Any action in these controllers whose template does not carry the full path would lose its prefix, so I still need to check every Route attribute in both controllers. I also need to update the CRM summary. The tests should pin down the single paths "v2/PLUS/CE/SearchCase" and "v2/PLUS/CRM/Profile", and the stale comment about route combining in the tests has to go.